When a wall frog's shot is still in the air as its fire interval ends, the bullet never reaches its target, so a hero four cells down the line takes no damage once the interval is short. A fired bullet should fly on until it hits, and still be cleaned up when the frog is torn down.

Today the firing coroutine spawns the shot into the `bullet` field and starts `MoveBullet(bullet, wall.transform.forward)` on that same reference. Then it waits `bulletInterval` and moves on to the next cycle. The field still points at the flying shot, so whatever the next cycle or the cleanup does with `bullet` (the guarded `DestroyBullet(bullet)` is one such path) probably reaches the in-flight bullet too. With a half-second interval it never gets to the hero.

I'll hand the shot over to a separate `firedBullet` field and clear `bullet` before starting the coroutine. That way `bullet` only ever means the one waiting in the frog's mouth. Cleanup has to destroy `firedBullet` as well, or a flying bullet outlives its trap. That call isn't guarded, so I still need to check that `DestroyBullet` copes with null. A test should place a frog four cells from the hero, set `bulletInterval` to 0.5, run two seconds, and assert that the hero lost hitpoints.